The integration tests each carry their own plumbing for listening to SignalR pushes and for checking ABP's success flag. The play-run tests have private helpers that connect to the hub, join a group and collect one client method. The setup tests build hub connections inline, each in a slightly different way. The camp tests keep yet another success-check helper. The timeouts and failure messages differ between files. I want one shared way to listen to a group's pushes, wait for the next one, and unwrap a successful result, so that every test file behaves the same and stays short.

In this file, the play-run tests define a private `ListenAsync(group, method)`. It calls `_host.ConnectHubAsync()`, registers `hub.On<string>(method, ...)`, parses each message into a `JObject` inside a `BlockingCollection`, and then invokes `JoinGroup`. Next to it, `Next` takes an item with a ten-second timeout and asserts "nothing pushed" if none arrives.

The setup tests do the same job inline. One test uses a `TaskCompletionSource` with a 15-second `WaitAsync`. Another uses its own `BlockingCollection` with `TryTake` over 15 seconds. The camp tests define a private `Ok` that returns `answer["result"]`, and the setup tests have `Result`, which does the same. The fixture only hands out a raw `HubConnection` from `ConnectHubAsync`, which is why every caller rebuilds the listening wiring around it.

I'll move the listening into `HostFixture` as `ListenAsync(group, method)`. It builds the connection with long polling through the test server handler and registers the handler before `StartAsync`, so nothing pushed early is dropped. It then invokes `JoinGroup` and returns a `BlockingCollection<string>`. `Next` becomes a public static helper that takes with the ten-second timeout and parses the JSON there. I could keep `ConnectHubAsync` and just share the private helpers, but no test uses the connection for anything except listening to a group, so replacing it with a listener-returning method is the simpler choice. Storing raw strings and parsing in `Next` keeps the collection type plain. A message that is not valid JSON will then fail in the test that reads it, not inside the SignalR handler.

In this file, the private `ListenAsync` and `Next` go away, along with the `System.Collections.Concurrent` and SignalR client usings. The calls become `_host.ListenAsync(...)`. The bare `Next(...)` calls still compile, probably through a `using static WeOnlineApp.Tests.HostFixture` that the file already has for `Ok` and `CallAsync`; I should confirm that. In the setup tests, both inline hub blocks collapse to `ListenAsync` plus `Next`. Their timeouts drop from 15 to 10 seconds, and the `Expect` helper loses the per-call label it passed as the assertion message. I accept that in exchange for consistency. `Result` moves up into the fixture. The camp tests drop their private `Ok`, add `using static HostFixture`, and call `Result` instead, because the fixture's own `Ok` takes a `JObject`, not a task, and its name would clash.

One thing to watch is connection lifetime. The setup tests used `await using` on the hub, but the returned collection now hides the connection, so it won't be disposed per test. For a test host that is probably fine, but it is worth a look if connections start to pile up across a run. Several listeners on one group within a single test, as in the role-command test, each get their own connection and collection, which matches what happened before.

No new test is needed. The existing suites pin the behaviour: a pushed `getCmdLog`, `getChat`, `GetUserChange` or `getPushScene` message reaches a group listener within the timeout and parses to the expected fields. I'll run the full set to confirm the shared helpers behave the same as the removed local ones.